The sync library's event class has been renamed from claEvt to CalendarEvent, but the Comparer* helpers in claAppSynchroAgenda still take claEvt. These are ComparerTitre, ComparerLieu, ComparerDescription, ComparerPlageRdv and ComparerTypePartic. Sibling files of the same partial class are moving to the new type, so this file must follow or the project will not build. Comparison behaviour has to stay exactly as it is. Only the parameter type changes, and no other logic should change.

Each comparison helper in this part of claAppSynchroAgenda takes a dtEvenementRow and an event object typed as claEvt. The helpers check title, place, description, appointment range and participant type between the Reflex row and the agenda event. The event class now goes by CalendarEvent. The other partial files are switching their fields, lookups and update routines to it. The callers will pass CalendarEvent instances, so these signatures have to match. If they don't, the build fails, or at best a conversion that no longer exists is needed.

The least disruptive fix is to change only the declared type of the evt parameter in the five functions. The bodies use members of the event, and I expect those to keep their names, since the sibling files use ICalUid, DateDebUtc, ListeParticipant, UID_Gestionnaire and agenda_uid on the event and are to keep using them on the renamed type. Other options would be an Imports alias that maps claEvt to CalendarEvent, or a leftover subclass. Either would hide the rename and leave two names for one concept. The rest of the partial class is switching to the new name directly, so I do the same.

I still need to check that every member used inside ComparerTitre through ComparerTypePartic exists on CalendarEvent under the same name. I also need to search the whole project for any remaining claEvt references. There is nothing behavioural to test. A clean compile, and the existing sync comparisons giving the same match results on known events, are enough to confirm the change.